The style-layering calls on ButtonBarFormatStyle are hard to follow. The same operations appear under different names in different parts of the control: layering one style over another is GetStyle in the layout code and a bare a() elsewhere. Releasing a derived style is Dispose in one place and d() in another. Readers cannot tell these are the same operations, or what they do. I want each operation to have one descriptive name used everywhere, with layout and painting behaving exactly as they do now. That way future changes to style handling are less error-prone.

In the layout code, every measuring and arranging routine builds its effective style by chaining calls on ButtonBarFormatStyle. MeasureGroupHeight, ArrangeGroupHorizontal, ArrangeGroupFullItemSelection and the vertical arrange routine all do this. They start from a background or inner style, layer itemsFormatStyle on it in the arrange routines, then the group's FormatStyle or ItemsFormatStyle, then the item's FormatStyle, and sometimes hoverItemFormatStyle or hoverGroupFormatStyle. Each layer comes from GetStyle. When a layer is finished, the code calls Dispose on it, but only if it is a different object from its parent. Checks such as f3 != f2, itemStyle != innerStyle, f2 != f1 and f1 != backStyle guard those calls. The painting, scrolling and group-style code does the same thing, but it calls a() to layer and d() to release. It also uses b(rect) for the background brush and a(ThemedArea) for the theming check.

The problem is naming, not behaviour. One operation spread across files under two names, one of them a single letter, means nobody can grep for "where styles are layered" or "where derived styles are released". Dispose is also misleading. It reads like the standard teardown of the whole object, yet callers use it conditionally, only on intermediates that the layering produced as new objects. A reader might assume any style can be disposed safely, or might wrap these in using blocks. That would release the receiver itself whenever layering returned it unchanged.

So I'm renaming the layering call to Merge, which says what it does. The release call becomes DisposeResources, which signals that it frees held resources of a derived style rather than serving as general teardown. I'm doing it across every caller at once: the layout file here, the painting file, the scroll/helper code, and the group-style helper. There I'm also giving b and a(ThemedArea) readable names, GetBackBrush and IsThemed. I'm not restructuring ownership, for example by having Merge always return a fresh object or by tracking ownership inside the style. That would change allocation patterns on hot layout and paint paths, and it falls outside a naming cleanup.

Every identity guard has to stay exactly as it is. Merge can hand back its receiver, probably when the overlay style adds nothing. Releasing the receiver would then break the parent still in use for the next item. The reverse-order release also stays as is: f3 before f4, f2 before f1, innerStyle before groupFormat. So does the nulling of f4 and itemStyle after each release, while f3 is nulled only in the horizontal routine. The hover path in MeasureGroupHeight reassigns f1 without releasing the previous value. I'm only renaming there, and the surrounding lines decide what happens to it afterwards. Some comments still mention GetStyle, a() or d() by their old names, and they need a look so they stay accurate.

Because the old names disappear from the style class, any caller I miss stops compiling. That is useful here, since the compiler will find the stragglers in the files I haven't opened yet. I still need to check whether anything outside the control, such as designers or derived classes, calls the old names. I also need to check whether ButtonBarFormatStyle implements IDisposable, in which case a separate Dispose method would still need to exist.

A test should show that behaviour is unchanged. Arranging a group in horizontal, full-item-selection and vertical modes should produce the same item Boundaries, ImageBoundaries and TextBounds as before, with and without per-item and hover styles. Another test should check that merging with an empty overlay returns the receiver, and that the receiver's resources stay usable after the loop releases the per-item styles.